The octopus door controller, ObjetoControladorPuertaPulpo, has some awkward spots that make it harder to read than it needs to be. It reaches for the door's own parent transform with a redundant `base.` prefix. It hides hint objects with a named `value:` argument that adds nothing. It casts a loop counter to float before multiplying it by a float. I want these tidied into ordinary idiomatic C# so the class is easier to read and maintain. Behaviour must stay exactly the same: hint placement, visibility and tween delays should all be unaffected.

The controller builds four hint sprites in its setup: "Arriba", "Abajo", "Derecha" and "Izquierda". Each is parented to the door's parent rather than to the door itself, as the existing comment explains. Each of those parent assignments goes through `base.GetComponent<Transform>()`. Later, when the door is open (`!data.cerrada`) and `_currentTrigger >= 4`, the four objects are hidden with `SetActive(value: false)`. In the ring animation loop, each tween's delay is computed as `(float)j * 0.5f + 1.5f`. None of this is wrong, but each form is noisier than it has to be.

Nothing is functionally broken, so this is about readability. `base.` on a call this class does not override or hide is redundant; `GetComponent` resolves to the same inherited member without it. The named argument `value:` on `SetActive` names the only parameter of a bool setter and adds no clarity. In `j * 0.5f`, the int `j` is promoted to float implicitly because the other operand is a float literal, so the explicit cast changes nothing about the result.

I keep the edit to those three forms and nothing more. I could go further and cache `GetComponent<Transform>()` in a local, use the `transform` property, or fold the four nearly identical hint-creation blocks into a helper. Those would be real refactors, and they risk subtle changes such as ordering or which transform is read. That is more than this tidy-up calls for, so I leave it for a separate change if wanted.

Edge cases to check are mostly about equivalence. Dropping `base.` only matters if this class, or something between it and MonoBehaviour, declares its own `GetComponent`. This class probably doesn't, but I should confirm before relying on it. Removing the cast must not turn the expression into integer arithmetic. Because `0.5f` is a float, `j * 0.5f` is evaluated in float, and the delays stay at the same values. The `SetActive` change is purely syntactic. The odd behaviour noted in the comment near the `_currentTrigger >= 4` check stays exactly as it is. No other files need touching, since the class's public surface does not change.

For verification, existing behaviour should be pinned down. The four hint objects should end up under the door's parent at their current local positions, with scale 1.5 and sorting order 1. They should all be deactivated when the door is open and `_currentTrigger >= 4`. The ring tweens should start at 1.5 seconds plus 0.5 seconds per index. A play-mode test or a quick scene check comparing these values before and after would confirm the cleanup is behaviour-neutral.